On the home screen, the side menu's Mission button replaces home with the missions scene, like an ordinary scene change. It should behave like the Equip button: the missions should load over home, with the header title and the home button showing, so the user can go back to home as they would from the character custom. Today the only way to reach missions as a home sub-scene is lost, and the end-to-end test that reaches the missions from home, claims dailies and returns with the home button has nothing to drive.

The home wiring gives each main-menu button a SceneButton built from a name and scene pair. Equip is the exception. After building its button, the code sets "useAdditive" to true on the button's HomeSceneAddSceneButton. It also attaches a HomeSceneUIStatusButton whose HomeSceneState shows HeaderTitle and HomeButton. The side menu loop builds every entry, Mission included with "Mission_d", as a plain SceneButton. So Mission loads non-additively and sets no home state.

I want Mission to get exactly the Equip treatment. I could copy the Equip block into the side-menu loop. A cleaner way is to lift the block into a small helper beside SceneButton, one that builds the scene button and then makes it additive and adds the status state. Equip then becomes a one-liner, and the side loop picks the helper when the name is "Mission" and SceneButton otherwise. I would rather not add a flag to the tuple list, because only one side entry needs it. The helper runs SceneButton first, so the ordinary non-additive setup that SceneButton applies to its HomeSceneAddSceneButton is overridden afterwards by the additive setting. That ordering matters.

The missions scene itself also has to cooperate. Its Mission_d roots need a HomeSubScene whose SceneRoot is the root object, so the back key returns home. The all-receive button should be wired to CUIMissions.OnClickAllRecieveButton, since the test's flow presses it. I should check that the HeaderTitle and HomeButton state is appropriate for missions too. It should be, since Equip already works that way.

For tests, the old standalone check opened Mission_d directly and went home through the funds panel. It no longer reflects how the scene is reached, so it goes away. The replacement should start past the tutorial and go from title to home top. It should press Mission, then receive all with the server replying to PBMission and PBMissionDailyReward. It should check that the medals reach the user, that a FAILURE reply is reported, and that the home button brings the user back to home.